A newly created hero should start with empty item and weapon grids that have as many slots as the interface shows. Today the reset leaves those grids unset, so a hero that picks up a potion or weapon probably cannot carry it or cast its skill.

HeroGridReset writes a fresh hero's save state. It sets the level to minLevel, writes gridsIndex and its length under SaveKey.skillGrid, and marks the main skill and soul skill as shut and unlearned. It writes nothing under SaveKey.itemGrid or SaveKey.weaponGrid. The grid sizes a new hero reads back are therefore probably whatever PlayerPrefs already holds: nothing, or a value left by an earlier hero. Items and weapons picked up afterwards then have no reliable slots to land in. I will write both counts alongside the skill grid count. I use fixed values of 6 item slots and 4 weapon slots, matching the slots the interface shows, because heroCore supplies no size for these grids the way gridsIndex does for skills. I will also extend the summary comment to say that the item and weapon grids start empty.

The tests should go through the real flow. A hero created from scratch picks a potion off the ground, and it should land in itemOnGrid.skillInfos[0]. Casting it should restore RegainHPOnce's 500 HP, start the cooldown and leave useTime at 1. A picked-up weapon should likewise fill weaponOnGrid slot 0, and its FireBall should damage an adjacent enemy. To reuse hero creation, MajorsTests.CreateHero and Beside need to become internal.